The row-colour setup and the six font-loading routines in the main form are hard to read. Their locals have meaningless names like `text`, `text2`, `setting`, `fromStringDefault` and `boolean2`, and the grid is reached through throwaway aliases such as `obj` and `obj2`. Anyone reading or changing how skin colours or font settings are applied has to work out what each variable holds. I'd like these methods to read clearly, with names that say what each value is, while behaving exactly as they do now: same registry keys, defaults, colours and fonts.

The first method handles library row colours. When `bCustomRowColor` is set in the application settings, it sets `b2ColorRows` and applies `RowColor1` and `RowColor2` to the odd and even rows of `iGridLibrary`, then returns. Otherwise it builds a skin folder path from a fixed base plus the "Skin" value under "Options". It reads colours from `libraryeven_back.png` and `libraryodd_back.png` in that folder and applies them to even and odd rows. The `ProcessFont1` to `ProcessFont6` methods each read a font name, size and, for four of them, a bold flag from the "Fonts" section. Each builds a `FontStyle` and constructs a `Font` inside a try block.

None of this is broken; the trouble is readability. A local called `text` that holds a folder, `text2` that holds a skin name, and `colorFromFile`/`colorFromFile2` that hold the even and odd colours make it easy to cross the odd and even assignment without noticing. The grid alias locals add another level of indirection for no benefit. In the font methods, `setting`, `fromStringDefault` and `boolean2` hide that these are a name, a size and a bold flag.

I'll rename in place rather than pull the six font methods into one shared helper, even though they are nearly identical. They differ in key names, default sizes ("9", "8", "18"), whether they read a bold flag, and the bold default ("True" for Font6). I can't confirm from here what each catch block and trailing assignment does. Merging them would be a larger change that needs its own care. For now I keep each method's shape and use consistent names: `fontName`, `fontSize`, `bold`, and `skinFolder`, `skinName`, `evenColor`, `oddColor` for the row colours. I'll also drop the grid aliases and assign to `iGridLibrary` directly, since the alias adds nothing.

One detail needs care. The `Font` constructor calls currently pass `(float)fromStringDefault`. Dropping the explicit cast and passing the `int` size should still pick the `(string, float, FontStyle)` overload through implicit int-to-float conversion. That only holds if no closer overload takes an integer there, and I believe none does. The value reaching the constructor stays the same. The even/odd mapping must also stay as it is: the even colour comes from the even file and goes to `BackColorEvenRows`, and the odd colour from the odd file to `BackColorOddRows`. The skin path concatenation, including the base folder's trailing backslash and the `"\\"` prefix on the file names, stays unchanged. So an empty skin name still yields the base folder followed by a second backslash, as it does today.

Nothing outside these methods should need to change, because only locals are renamed. The form field `b2ColorRows`, the settings properties and the `modReg`/`modTasks` calls keep their names. The catch blocks are not touched. I'll still check that none of them refers to a renamed local such as `setting` in a log message. If one does, it has to use the new name or the build breaks.

For verification, a test or manual check should confirm that each `ProcessFontN` yields the same family, size and bold style for given registry values, including the defaults when keys are missing. It should also confirm that both row-colour paths put the expected colours on odd and even rows, with the custom-colour path still returning early.